The bomb's blast area stays visible whether or not a bomb is armed. It should show only while a bomb ball is armed and vanish once the explosion has resolved or been cleared. Otherwise a leftover ring sits on the board and misleads the player about what will be hit.

The Bomb component is the blast area. It gets moved onto an armed bomb ball, and its circle collider collects the balls it covers into areaBalls. ShowBombArea walks those balls to mark the ones that are alive. The reset path clears areaBalls and nulls syncBall. Neither method touches the object's own active state, so the area object keeps whatever visibility it had. That means it can linger after the bomb is gone. The plan is to deactivate the gameObject at the end of the reset and activate it at the start of ShowBombArea. Activating first matters because the collider and visuals need to be live before the area balls are marked.

One thing still needs a look. Calling SetActive(false) on itself also disables this component's collider. AddBombArea is presumably fed by trigger callbacks, so I have to check that the area is activated before those callbacks are relied on, not only inside ShowBombArea. If the order is wrong, an armed bomb could end up with an empty area.

A test should pin down the visibility rule. After a six-ball chain makes a bomb, the area is active while the bomb is armed and inactive once it resets.